Icons are referenced inconsistently across the add-in. Some code uses Resources.Resources, some a bare Resources, some ArchiCADResources. Bitmap resources should be reached through a dedicated image-resource class, separate from string resources, so that the images are organised in one place. Every icon must keep showing as before.

Today the AC_NavigatorItem attribute returns its icon from ArchiCAD.Resources.Resources.Input_Param_Viewpoint_Icon. That class also holds string resources, such as the warning messages and component names used elsewhere. Bitmaps are being moved into their own ArchiCAD.Resources.ImageResources class, so this getter has to point there. The other navigator attribute and the favorite and profile attributes get the same treatment. I write the fully qualified name rather than adding a using directive. It matches the style of the neighbouring files and avoids any confusion with the Resources namespace. While I'm in this file I also drop the unused using ArchiCAD.Communication directive. Before that I still need to confirm nothing in the file depends on it.

String lookups stay on their existing references, so only bitmap references move. A missed reference will show up as a compile error once the images are gone from the old class, so a clean build confirms the move. A quick check should confirm that the navigator item still shows the viewpoint icon.